When the app language is set to a regional variant such as fr-CA, the interface switches to French but product names and descriptions still show in English. Products should appear in the same language that the rest of the interface uses.

The language setter matches only the part before the hyphen, by substring. It picks the first listed language whose RegionCode contains that part and loads its resources, but `_language` keeps the raw value, fr-CA. It also notifies `LanguageChangedHandler` with that raw value. Product loading reads `SettingService.Instance.Language` once and looks up entries by exact key. With fr-CA there is no matching entry, so it falls back to en-US even though French text exists. I could loosen the product lookup to match by prefix as well. That would copy the matching rule in a second place, and the two could drift apart. Instead, the setter should store the matched RegionCode (for example fr-FR) and pass that same value to listeners, so resources and products agree.

When no RegionCode contains the region, the setter still sets en-US. A product with no entry for the chosen language still shows en-US text, so every product still needs an en-US entry. The comment above the product lookup currently uses fr-CA as its fallback example, which will no longer be true, so I'll make it general. Any other subscribers that relied on the raw value passed to the handler probably need a look. A test should set Language to fr-CA and check three things: Language then reads the matched fr RegionCode, the handler receives that same value, and a product with French text shows it.